The rider can start the next trick while the limbs are still low in their IK blend, that is, mid-transition, instead of after returning to the default pose. This makes tricks chain or overlap incorrectly. The next trick should be allowed only once the rider's limbs are back in the default pose.

In this branch of Trick, each limb whose IKPositionWeight is above 0.35 is driven toward 1 with Mathf.MoveTowards. Right after that, defPoseForTrick is set to true whenever CompleteTrick(0.35f) returns true. The existing comment says this means "all limb weights at or below 0.35". Update reads defPoseForTrick before it dispatches a trick. So the gate currently opens while the limbs sit at or below 0.35. That is the opposite of the rider being settled. Limbs above that threshold are being pulled back toward full weight, which is probably the default pose.

I plan to keep CompleteTrick and its 0.35 threshold unchanged and flip the assignment, so defPoseForTrick is true only when CompleteTrick(0.35f) is false. I will update the comment to match. Rewriting CompleteTrick itself could change other callers, so that still needs a look before touching it. A test should ride a held tailwhip and wait for trick to return to 0. It should then check that landing scores the line ("Tailwhip + ") without a crash, and that a new trick does not fire while the limbs are still transitioning.